The Dock always fetches the vendor's product list from one fixed web server, so it cannot be pointed at a staging or local server without rebuilding. A setting named T4RDOCK_SERVER_URL should let it use another server, with the usual one still the default. The product-store code also needs to speak the current product-type vocabulary, in which single products and product groups are told apart as Product and ProductGroup. Otherwise the installer and the Dock classify store items differently.

Right now `SourceUrl` is one string literal with a fixed host, joined to the vendor and the current Revit year. I want to pull the host out into its own static `ServerUrl`. It reads `T4RDOCK_SERVER_URL` from the environment and falls back to the current address. An environment variable is the lightest switch here: no config file, no UI, and it works for a test machine at once. Because static field initializers run in the order they are written, `ServerUrl` has to be declared above `SourceUrl`, or `SourceUrl` would be built from a null. The value is read once, when the type is first initialized, so changing the variable later needs a restart.

There are edge cases. The `??` fallback only covers a missing variable. An empty value gives a relative URL. A trailing slash gives a double slash before `/public/vendors/`. I may trim it, or at least note it.

The grouping logic filters `productModels` by `ProductType.Tool` and `ProductType.Group`, and it tags single apps as `Tool`. The service and view-model code now compare against `ProductType.Product` and `ProductType.ProductGroup`. This file should use the same names so the feature and group handling still lines up. The `AppStoreStatus` and `AppCommercialType` names used around it probably need the same pass, and the remaining `TorteRel` usings need to move to `FenleTra`. A test should pin down `SourceUrl` with the variable set and unset, and check that a source holding one product and one group ends up with features under the product and the group's members folded in.